The battle test checks drops and coins after a fight but never checks audio. Nothing confirms that the level's background music is playing or that killing an enemy plays its death sound. Sound could silently break in battle, so the test should pin both down.

The battle test in BattleTests already plays through a level and asserts the drop lists and that Coin grew by LevelDrop_CoinNumber. Other tests are starting to cover audio. The settings test checks that bgm1 plays the "bg" clip and that a played sound's AudioSource, named "sound/4", gets volume 0 when sound is off. Battle audio has no such check, so broken music or missing kill sounds in battle would go unnoticed. I'll extend this test instead of writing a new one, because it already reaches a state where enemies have died.

After the coin check I'll assert that SoundManager.Me.bgm_current carries the clip named "bg1" and is playing. I'll also assert that some AudioSource among SoundManager.Me's children is named "sound/7", which is what Enemy.DieSoundId 7 should produce. I'm inferring that naming from the "sound/4" pattern in the settings test, so the death-sound path still needs a look to confirm. Using Contains rather than Single allows for several kills in the fight.